When an enemy hits the player while crouching, the animator and PlayerControl drop out of crouch, but the player's capsule stays short, the camera stays low and the crouch button still shows its stand sprite. The player looks and collides as if still crouched after getting up. A hit should fully return the player to standing, the same way the run toggle does.

Right now, when "Hitbox Enemy" touches "HIT AREA PLAYER", the hitbox cross-fades the animator to "Hit Med". It sets the animator's isCrouching bool and PlayerControl.isCrouching to false, resets hitNum and canHit, then calls DecreaseHealth. Per the comment in PlayerControl, the crouch state lives in more places than that. Crouching lowers the camera rig's AnchorOffset y to 1.5 and shrinks the CapsuleCollider to height 1.32, centred at 0.6. Standing restores 2, 1.9 and 0.94, and the run toggle keeps these values in step. The hit path clears only the flags, so the collider, camera and button stay in the crouched state while the player animates standing.

I'll mirror the standing half of that logic here. I'll grab the PlayerControl once, set its capsule's center y to 0.94 and height to 1.9, and keep the center's x and z. Then I'll set the rig's AnchorOffset y to 2 through GameplayManager.instance.cameraControllerRig, and put crouchBtnSprite back on the crouch button's TouchButtonSpriteAnimator.spriteNeutral. That last part needs the ControlFreak2 namespace.

Pulling this into a shared method on PlayerControl would avoid duplicating the magic numbers, but I'm keeping the change local. Instead I'll note in PlayerControl's comment that HitboxScript must also stay in step. Being hit while already standing just rewrites the standing values, which does no harm. A test should hit a crouched player and check the capsule height and center, the anchor y and the button sprite all match the standing values.